In the weapon shop, a weapon skin shows as already bought whenever its base weapon is in the player's inventory. A player who owns the G-17 sees its skin as "BUYED", and the buy button stays disabled, so the skin can never be purchased. Skins should have their own ownership, taken from the shop's own status for that item, while plain weapons keep being judged by the inventory. The shop test should cover buying the G-17 first, then its skin, and then using that skin from the house.

When the item window is filled in, ownership goes into `_weapon`. For anything that casts to `ShopWeapon`, it asks the player inventory's `Weapons.Check(weapon.Kind)`. For anything else, such as clothes and cars, it compares `shopModel.GetStatus(shopModel.GetCurrency())` with `StatusModelShop.Bought`. A skin is also a `ShopWeapon` and shares its `Kind` with the base weapon. So once the base G-17 is owned, every G-17 skin reads as owned. The button then says "BUYED", and `BuyButton.ActiveClickable(0, !weaponAvailable && canBuyWeapon)` keeps it closed.

The simplest way to tell them apart is `ADD_ID`. A plain weapon has `ADD_ID == 0`, and a skin probably carries a nonzero id. I plan to use the inventory check only when `weapon != null && weapon.ADD_ID == 0`. Skins then fall through to the shop's Bought status, the same path clothes and cars already take. I am not adding a skin lookup to the inventory, because the shop status already records a purchase that is sold once. The ammo info still comes from `weapon.Kind`, which suits a skin since the ammo belongs to the base weapon. I still need to confirm that every skin entry really has a nonzero `ADD_ID`. I will also update both comments: clothes, cars and skins are owned once the shop says Bought, and the button is enabled when the item is not owned and its status allows buying.

The shop test should start with enough money for both purchases. It should buy the G-17 first, then select the skin and press buy twice, and check that only 2000 is charged for it. In the house, it should step to the next item and use the skin, then check that `SkinID` becomes 1.